When a room deletion is undone, the room reappears on the floor, but its database rows, walls and properties stay inactive. Reloading the floor then loses the walls and area, and editing the restored room misbehaves. Undoing a deletion should fully restore the room in storage as well.

Today, in UndoEngine_AfterUndo, the branch that brings deleted objects back loops over item.ChangedObjects. It calls CreateDeletedFloorObject to put each one back in memory and RoomCreated to tell the host. Nothing touches the persisted side. Deletion probably marks the object's rows as inactive, so after undo the in-memory room is fine, but a reload of the level drops its walls and area. Renaming it through ShapeEditableProperties then works against stale data.

The fix is to reactivate the object's rows by UniqueId through FloorPlannerDataUtil.ActivateFloorObject with DbFactory, right after recreation. I only do this when FloorObjects actually contains the object, because CreateDeletedFloorObject might not restore it, and I don't want to revive rows for something that isn't on the floor. Redo, and a second undo of the creation, should still remove it again. The test should undo, reload "L-1-L", rename the reloaded shape, and check that it has four walls and its area row. A further undo should then clear the area.